The HTTP helpers that fetch all data protection infos and store a single one each load the DordaTec config, but neither method uses it, and one also calls a redundant string conversion on the serialized payload. This clutter should go so the methods read clearly, with no change in behavior.

Both methods call DordaTecConfigService.GetConfig() into a local named config. Neither method reads that local. The target URLs come from ServerUrlGenerator's GetAllDataProtectionInfos_Path and StoreDataProtectionInfo_Path, not from config. In the store method, JsonConvert.SerializeObject(prms) already returns a string, so calling ToString() on it does nothing.

I'll delete the two unused locals and the extra ToString(), and leave the posting logic, the content type and the EnsureSuccessStatusCode check as they are. I could route the URLs through the config object instead, but ServerUrlGenerator already supplies them. One open question is whether GetConfig() has side effects, such as loading or caching the config on first use, that ServerUrlGenerator relies on. I should check that before dropping the calls. If it does, ServerUrlGenerator probably fetches the config itself anyway. Nothing else needs to change. A test should confirm that both methods still post to the same paths with the same JSON body.